The native call wrappers pass the exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`. This no longer matches how that binding now declares its last parameter, so these files fail to compile. Each wrapper should match the declared signature and still rethrow any native exception as a managed one.

Each wrapper, here in PocoTipWindow.WindowInitialize, declares an IntPtr for the exception and zero-initializes it. It passes that IntPtr by `ref` as the last argument of il2cpp_runtime_invoke, then hands it to Il2CppException.RaiseExceptionIfNecessary. The binding's last parameter is now an `out` parameter, so a `ref` argument is a mismatch. The fix is to pass `out exc` at every call site. I could instead add a `ref` overload to the binding. That would hide the fact that the native side always writes the slot, and it would leave two shapes for the same call.

The same edit applies to the other wrappers that call il2cpp_runtime_invoke: the BrideNorUserData constructor and ToDictionary, FragmentData, PoolManager, GuidSerializer, and probably more. The existing initializations become redundant but harmless, so I leave them. The virtual-method lookup and the argument arrays stay as they are. The key check is that the project builds cleanly. A test could also confirm that a native exception thrown through WindowInitialize still surfaces as a managed exception.